The entity wrappers that back the property grid use unclear names. There are handlers like joPropGridMethod, joStartPointMethod and PointEntityChange, and a field in the solid wrapper called `number`. None of these says what it does. I want them renamed so each name says what the code does, with no change in behaviour, so the wrappers are easier to read and maintain.

Each wrapper has a handler that takes a Point3D from the grid. It writes the point to the CAD entity, for example Point, Point1, Location or Scale, or writes its offset from the center to the ellipse's SMAxis, and then calls joPropGridMethod to load the entity again. The solid wrapper's PointEntityChange finds the vertex with Array.IndexOf on points. If that fails it falls back to `number`, the index that the vertex setter recorded. These names hide what the code does, so I rename by role. Handlers become ApplyX after the property they write, such as ApplyStartPoint, ApplyVertex or ApplyLocation. joPropGridMethod becomes ReloadEntity, and `number` becomes editedVertex.

This is a pure rename. Every call site has to follow: the setters, the ChangeValue subscriptions in Initialize, other direct calls to the old reload method such as the ZThick setter, and the comments that name the handler. The definition of the reload method probably lives in the base wrapper and needs the same rename. A test should check that editing one coordinate, or setting a whole vertex, still moves the right entity point.